The light attribute panel only reads the workspace's lights and the ambient colour once, when the panel is built. If the lights change after that, for example through an undo or because the ambient light is changed from the player, the panel keeps showing the old values. Editing from that stale state can then write outdated values back. The panel should reload the lights whenever the preview player reports a status change that did not come from the panel itself. It should show the reloaded ambient colour too, so the panel always matches the workspace.

Today the constructor of TitleLightAttributeViewModel walks the workspace once. It reads the ambient light's colour, then adds one LightAttributeData per light into _lights, covering state, source type, colour, direction, position, range and spot angle, with the ambient colour copied into each entry. After that nothing refreshes _lights. PreviewPlayerStatusChanged only updates Keyframe, and only when the player stopped at a valid position. Lights have no keyframes, so the Keyframe update never touches them. Any outside change to the lights or the ambient colour is invisible to the panel until it is rebuilt.

The fix is to move the read loop into a private Load method that clears _lights first and then refills it. The constructor calls Load instead of its inline loop. PreviewPlayerStatusChanged calls it as well whenever the sender is not this view model. I use that condition rather than the stop condition, because an undo or an ambient change from the player is not tied to play stopping or to a valid position. The sender check keeps the panel from reloading in response to its own notifications. I considered refreshing only the light that changed, but the event carries no hint of what changed. Reading the few lights again is cheap and simpler to get right.

After reloading, the bindings must be told. The SelectedLightIndex setter already stores the index and raises notifications for every per-light property, so I reassign SelectedLightIndex = _selectedLightIndex to repaint. That setter's list lacks "AmbientColor", though, so a reloaded ambient colour would never reach the view. I add it to the list, which also makes switching lights notify the ambient colour. That is harmless, since every entry carries the same ambient value.

For edge cases, LightNames is built only in the constructor from _lights, so if the light count changed externally the names would not follow. I assume the count is fixed for the panel's lifetime, but that needs a look. Likewise, if the count shrank, _selectedLightIndex could point past the end. Load must keep the Clear before refilling, or entries would duplicate on every event.

A test should build a document with a workspace, create the view model, then change a light's colour and the ambient colour directly on the workspace. It should then fire PreviewPlayerStatusChanged from a different sender and assert that the light properties and AmbientColor show the new values, with PropertyChanged raised for them. A second case should fire the event with the view model itself as sender and check that nothing reloads. The other tests now build documents over a real workspace with a selected title, and I would build this one the same way.